The Seguridad class in Terminales.Login is hard to read. Its locals have meaningless names like num and str2, and a public method is misspelled CosnultaUsuario. Every caller has to repeat that typo, and the pages in Terminales, Terminales.Celulares and Preautorizador already do. I want the class and its callers to use clear, correctly spelled names so the code reads naturally and the typo stops spreading. Login validation, role lookup, hashing and user queries must keep exactly their current behavior. This is a readability cleanup only.

Right now ValidaLogin hashes the supplied password with GetSHA1. It compares the result to what RecuperarPass returns and reports success through a local called num, set to 1 on a match and 0 otherwise. RecuperarPass and ObtenerRol both gather their result into a local called str2 while reading des_pass or num_rol from tbl_ter_seguridad. GetSHA1 takes a parameter named str and first sets its buffer to null before assigning it. None of these names says what the value holds. The public method CosnultaUsuario is simply misspelled.

I'll rename each local after what it holds. In ValidaLogin that is valido, in RecuperarPass it is password, and in ObtenerRol it is rol. The GetSHA1 parameter becomes texto. I'll declare the buffer at the point where ComputeHash assigns it, so the throwaway null assignment goes away. None of this changes the queries, the parameter binding, the hashing or the hex formatting. In RecuperarPass, the new local password does not clash with the password local in ValidaLogin. I'm deliberately not restructuring anything else, such as the SQL text or the connection handling. This is a naming change only, and mixing in behavior changes would make it harder to verify.

Renaming CosnultaUsuario to ConsultaUsuario breaks every caller at compile time. That works in my favor, because the build will show any call site I miss. The user-maintenance pages in Terminales, Terminales.Celulares and Preautorizador call it with app values 1, 2 and 3, and each needs updating. While I'm in the Preautorizador page, I'll also rename its local Seguridad instance from Conexion to seguridad, since the old name wrongly suggests a connection object. In the login page, the local holding the result of ObtenerRol becomes rol, to match. Other code outside these projects might call the old method by reflection or from markup. That probably doesn't happen, but a project-wide search for the old name is worth doing.

Since behavior should be identical, tests should pin that down. ValidaLogin should still return 1 for a correct password and 0 for a wrong one. ObtenerRol should return the stored role. GetSHA1 should still produce the same lowercase hex digest for a known input. ConsultaUsuario should return the same rows the misspelled method did for a given user and app.